The Google authorization provider no longer builds against the updated web-loading and URL-helper APIs. Both the token exchange and the user-info request need to use the current call forms, keeping their existing behavior, so that Google sign-in keeps working like the other providers.

The provider makes two HTTP calls through AdvWeb.Load. The token request posts the query, encoded with UltraUrl.Create, to _tokenURL. The user-info call sends an empty body to _InfoURL with a Bearer header. Both calls wait up to 120 seconds. The Load overload they use, which ends at the timeout, and the single-argument UltraUrl.Create appear to have been reshaped across the codebase. The Twitter, Microsoft and Yahoo providers are being moved to the same new forms. The new forms are a Load that also takes a detail object, and a Create that takes a second string argument.

I'll use the same pattern as the sibling providers: pass an empty string as the second Create argument, and pass a fresh empty JsonObject as the trailing detail to Load. That keeps all four providers consistent. I won't invent provider-specific detail data. I still need to check that an empty second argument to Create encodes the body as before, and that an empty JsonObject adds nothing to the request. A test should confirm that the token body and the Bearer-authorized info request go out unchanged, and that a non-success result still sets Message.